The test that checks the tab bar's forward arrow can reach a tab past the right edge of the main window's tab pane sits among the control-drawing tests. It builds the main window by hand and repeats the whole startup routine: copy the data file into a work folder, turn off the startup version check, create the form, force its handle. That same routine already appears inline in the main-window properties-dialog test. The arrow test should live with the other main-window tests, and the startup steps should be written once so both tests stay in step when startup changes.

At present the properties-dialog test in the main-window test class does its own setup inside the WorkFolder block. It creates a Data directory and copies data.db from the base directory. It saves a SettingsManager with CheckForNewVersionOnStartUp set to false, constructs frmMain, and reads form.Handle inside the try so the window is really created. The arrow test in the controls test class repeats the same steps almost line for line. It also reaches tabBar through its own BindingFlags local, where the main-window class already has a Field helper for reading private fields.

I'll give the main-window class a private static StartWindow method that does the directory, copy, settings, construction and handle steps and returns the form. The properties-dialog test then calls it in place of its inline setup. The arrow test moves into this class and calls it too. Both tests keep their own try/finally that disposes the form. Both must still call StartWindow inside using(new WorkFolder()), because the relative "Data" paths depend on the working folder that WorkFolder sets up. A base-class fixture or constructor would also share the setup, but the WorkFolder scope is per test and this class has no fixture now, so a plain helper is the smallest fit. The handle is now read inside the helper, before the caller's try. If handle creation throws, that form is not disposed, which I accept for a test helper. StartWindow keeps the local named start that the properties test used.

Moving the test also cleans up the controls test file. It no longer needs System.IO, System.Reflection or TabBarPlus there. The main-window file needs using TabBarPlus, because the moved test casts the field to TabBar.

The moved test keeps its assertions unchanged. After AddPage("FileStash", new Panel()) through reflection, the bar has 7 tabs and tab 6's right edge is past pane.Width, where the pane is bar.Controls[0]. A left OnMouseDown at bar.Width - 9, y 8, stands for a click on the forward arrow. Afterwards tab 6's Bounds.Right must be at most pane.Width. That still pins the scrolling behaviour. The field read goes through Field(form, "tabBar"), and I expect it to give the same field the old GetField call did.